The co-op message readers cap incoming counts by passing a raw byte or ushort together with an int limit to Math.Min. The compiler cannot reliably pick one overload for that mix, so the readers don't build cleanly. The caps should compare as plain ints and keep the same limits.

Today the enemy push reader sizes its key array from Math.Min of r.ReadByte() and EnemyPush.MaxKeys, times 4. The snapshot reader takes Math.Min of r.ReadUInt16() and MaxEnemies as its count. Each call mixes a narrow unsigned value with an int limit. If the limit is a constant that fits the narrow type, both the narrow and the int overloads of Math.Min can apply. The call is then ambiguous, or the comparison could be done in the narrow type. Casting the read value to int before the call forces the int overload and makes the intent plain.

I could change the limit constants' types instead, but they are used elsewhere as ints, so a local cast is less disruptive. The damage share reader has the same pattern with MaxSources, so it gets the same cast, and other readers are worth a look. A test should feed a count above each cap and check the result is clamped: keys length is MaxKeys times 4, and the snapshot list holds no more than MaxEnemies. It should also check that a zero count leaves the list empty.